MainForm has collected near-identical helpers that do the same thing under different names: two event predicates that both test for a document id, two office-code selectors, two "office not yet searched" checks, two same-case comparers, two PIN prompts, a certificate print context that repeats the case one, and a rubrica-saving callback. The form also mixes a `Session` member with the `session` field. Readers cannot tell which helper is meant, and fixes risk landing in only one copy. Each concept should have a single helper and one way to reach the session, with behaviour unchanged.

In this part of the form, VerifyNotificanteAsync, OpenFascicoloAsync and the document-download path read the current session through `Session`, while other parts of MainForm, such as SetVisibilityAsync, already use the private `session` field directly. The download path checks `scarico.Case.Eventi` with `CachedDelegates.Instance.HasDocumentId`, a lambda with exactly the same body as `HasDocument` (`e.IdDocumento != null`). Elsewhere the pattern repeats: `GetOfficeCode` and `GetGlCode` both return `u.CodiceGL`. `IsNotDone` and `IsPending` have identical bodies. `IsSameFascicoloKey` and `IsSameFascicolo` compare `Chiave` the same way. `GetCachedInfo` and `GetInfo` run the same PIN prompt against `Form.captured`. None of these differ in behaviour; they only split one idea across two names.

I am keeping one name for each idea and deleting the twin rather than adding a shim, because an alias would just be a third name. In this file that means reading `session` throughout, which matches SetVisibilityAsync. The `Session` member is probably dropped or left unused, and I still need to check every other caller. It also means switching the download guard to `HasDocument`. In the other partials the office selector becomes `GetGlCode`, the count of registers uses `IsPending`, the same-case lookup uses `IsSameFascicolo`, and CAdES signing uses `GetInfo`. SetVisibilityAsync moves from `CertificatePrintContext` to `FascicoloPrintContext`. Before deleting the certificate context I need to check that `FascicoloPrintContext` offers the members that method uses: the consultation, the office, the folder export and the certificate load. The notification callback stops using `context.SaveRubrica` and calls a save method on the form instead, which must still save `archive` through `archiveRepository`.

Since every replacement has the same body as the one it replaces, behaviour should not change. Tests should confirm this. A case with no document events still shows `NoDocumentsAvailable` before any folder prompt. The search confirmation still counts only pending offices. A complete Notificante profile with no session still returns early. An unplugged key still triggers `DisconnectSession`. The PIN is still asked only once per capture.